When a tooth grow arrives while the previous grow animation is still playing, the mouth can land on the wrong growth stage. The bookkeeping for a step-4 entry advances the wrong counter. The teeth test job cannot catch this today because it always waits long enough between grows. Separately, the win job's "stars shown" line does not count stars: it just repeats the requested number whenever the first star animates. Both need reliable checks.

In `MouthSpineCtrl`, the branch for `tilThStep == 4` bumps `stepIndex`, while the surrounding code is working out the next step. It should advance `nextStepIndex`. The `Teeth` job calls `SetToothGrow` ten times with `Engine.Run(1.2f)` between calls, so every grow finishes before the next one starts. The overlapping path is never exercised. I'll add a `quick` argument that shortens only the gap after the fourth grow to 0.05 s. That makes the fifth grow land mid-animation, and every other step keeps its timing so the existing assertions still hold. A test should check that in quick mode "grow 5" reports `shengzhang3 0.25`.

For stars, the `Win` job prints `stars` if `StarImage1` has a `StarMoveAnimation`, so two stars and three look the same. The job here already counts all three images by hand. I'll move that counting into a shared helper that takes a layout prefix. This job passes the `LevelCompleteCountPanel(Clone)` path, and `Win` passes its `layout`. The helper assumes all three images exist, because a missing one would throw rather than count as zero. A replay win with 2 stars should then report "stars shown" as 2.